The removal routine for this image launches a series of cleanup passes: folders first, then manifests, then files in the system folders. It starts each pass and immediately moves on, so several cmd instances can run at once against the same tree. Later passes can start before earlier ones finish, and the code after the routine can run while deletions are still in progress. Each pass should complete before the next begins, so the removal is ordered and finished by the time the routine returns.

Right now Remove_Process is reused for several passes. For each one I set new StartInfo arguments, built from WHERE/FOR loops that call SetACL.exe from Folder_Apps to take ownership and grant Administrators full control, then RD or DEL. Then I call Start(). Start() does not block, so the next assignment and Start() follow at once. The earlier cmd may still be walking its loop. The comment near the top says a later step depends on this one. That ordering is not actually enforced, and the code after the routine can run while SetACL and DEL are still working on the image.

The fix that matches the existing style is to call Remove_Process.WaitForExit() right after each Start() that does not have one yet. I could instead chain every pass into one long command line. But the passes are kept apart on purpose and commented one by one, so merging them would make the order harder to read. Polling HasExited would only reimplement WaitForExit. The registry pass in the middle, which uses SetACL with -ot reg and REG DELETE, probably needs the same check. Whether it already waits is worth a look while I'm here.

An edge case: if a WHERE finds nothing, cmd still exits right away, so waiting costs nothing. If SetACL or DEL hangs, the routine now hangs too. I accept that, because no timeout exists today either. To test this, I would run the routine on a prepared image and check that every target is gone as soon as the routine returns, with no cmd child processes left behind.